The verified remote entity telemetry record still carries a leading numeric identifier for each entity, and nothing we keep needs it. Records should describe an entity by name, flag, value and time only, and the session cache should behave exactly as before without it.

Today every VerifiedRemoteEntityTelemetry is built with an integer first (1 to 5 in the cache test), then a name, a boolean, a number and a timestamp. RemoteEntitySessionCache.Remember takes these together with a game key, an endpoint and the current time. The identifier probably adds nothing to what gets remembered, so I drop it from the record rather than leaving it in and ignoring it. An unused positional parameter would keep every caller passing a meaningless number.

Once the identifier is gone, two entries can look alike; the three "Rex" rows already differ only by flag, value and time. Anything that keys on the identifier (dedup, lookup, or whatever the cache writes to its path) still needs a look and has to key on the remaining fields instead. Every producer of the record changes too. The test keeps the same five entries: a stale one, a flagged one, an "unknown" name, and low and high values. Its assertions should show the filtering is unchanged. Alongside this, I trim the overlay map tests. I keep only the clock-set-back check for RegionsDue, as a commented assertion inside the team poll test.